The incremental ADXW path reuses cached results even when the period has changed or the candle history was replaced without getting shorter. This extends stale or wrong values onto the new data. Cached results should be continued only when they were built with the same period over the same earlier candles. Otherwise a full recalculation should run.

Right now CanCalculateIncrementally in AdxwCalculator checks only two things: that a cached ADXW result exists and that the candle count did not shrink. Its summary says plainly that period and candle times are not compared. The incremental branch copies CachedResults["ADXW"] and appends from CandleCount onward. So a new period, or a history that was swapped for another series of equal or greater length, silently keeps the old prefix. I'm fixing this the same way the RSI, MACD, Bollinger and SAR calculators are being fixed. The data-shape check goes into CanCalculateIncrementally: if the candle at previousCount - 1 no longer has previousState.LastCandleTime, it returns false. The input comparison goes at the call site, where period is known, by reading StateData["Period"] through IndicatorStateValue.ToInt32.

Putting the period check in CanCalculateIncrementally is not possible without changing its signature, because it receives no inputs. When previousCount is 0 there is no old last candle, so the time check is skipped. The indexer access assumes the state always stores "Period". That is probably true, but it needs a look. I'll update the summary comment to match. Tests should cover three cases: a changed period forces a full pass, a replaced history of equal length does too, and a pure append still goes incremental.